Saving and loading transfer files is unreliable. If saving fails partway, the file stays open and locked. The encrypted save ignores a reference (serial) value set on the object and always uses the scan data's. The plain save writes nothing when the object already carries one. On load, a file with a bad header, or one whose correction events fail to read or decrypt, leaves the file open. A file with correction events then yields no data. Saves should honour the object's reference value, and loads of such files should return their data.

In the encrypted write method, everything after the stream is opened runs without protection: if SwitchKey, any Write or StreamCipher.Encode throws, f.Close() is never reached and the handle leaks. The serial number written at the end is always (byte[])ScanData.ReferenceData.Data, even when this.referenceData is set. That is inconsistent with the plain write path, which already checks referenceData first. The plain path has a subtler bug. Its write and success = true sit inside the block that only runs when referenceData was null and got filled from ScanData. So a pre-set referenceData is never written.

I am wrapping the encrypted write body in try/finally so f.Close() always runs, without changing the return value logic. I am making the serial-number encode prefer this.referenceData and fall back to ScanData. In the plain path, the fallback assignment becomes its own statement, and the write happens whenever referenceData is non-null afterwards.

On the read side, the UnknownDataFormat throw needs an f.Close() before it. The correction-event branch reads events, decrypts into tmp, closes f and swaps f = tmp. I am putting that in try/catch that closes f and rethrows. A using block won't work here because on success f must stay open as the returned stream. Also tmp is left positioned at its end after the write, so every later read sees EOF. Resetting tmp.Position to 0 mirrors the f.Position = 0 in the else branch. Tests should cover: a round trip with correction events that reads the data back, and a bad header that throws and leaves the file unlocked. They should also check that both write paths emit a pre-set referenceData.